In the automated test flow for the Palabras y Sorpresas activity, the interaction-3 checks for SpeakingRead/ListeningText and SpeakingWrite/ListeningAudio modes run while the mouse is still held during a drag. This can verify or advance the flow mid-drag. These checks should only run once the mouse button is released.

In the interaction switch, case 3 branches on the automation's TestMode. For SpeakingRead or ListeningText it runs a block keyed on loopCountMovePicture. A second block for SpeakingWrite or ListeningAudio steps through the drag sequence, and only the fifth drag sets _passed. Neither block looks at whether a drag is in progress. So while the user or automation is still holding a picture, these branches can fire on an intermediate state. That can evaluate or advance the flow before the drop has finished and loopCountMovePicture has been updated. The class already tracks the mouse state in _mousePressed, so the cleanest fix is to guard both mode checks with !_mousePressed. I don't want to restructure the counter logic.

Whether _mousePressed is cleared before this case runs on release still needs a look. If it isn't, the checks would never run. A test should hold a drag in each mode and confirm nothing advances. After release, the existing per-drag progression and the fifth-drag _passed behaviour should be unchanged.